The player block's gameplay numbers are hardcoded literals scattered through its code: the fever length (6 edge arrivals), the swing time per side (0.9s), and the starting height (120 pixels). Tuning gameplay means hunting through source files. These values should come from the same central configuration the rest of the game uses, so designers can balance the game in one place without touching player logic.

Right now Player ends fever when countFever reaches 6, builds its DOTween loop with two 0.9f DOMoveX legs to tLeft and tRight, and places itself at -Brain.Pixel2Unit(120) on reset. Other parts of the game are moving the same way: stage goal steps, review count, product id, and rock spawn height and drop speed now read from Brain or GameController. So I make Player read its values from Brain too, as Brain.countFever, Brain.playerSpeed and Brain.startYPlayer. I keep Brain.Pixel2Unit for the y conversion, so the new value stays in pixels.

Brain.playerSpeed is really a duration per leg, not a speed, so a bigger value means a slower swing. I'm keeping the name for consistency with the rest of the config. Brain needs these members, probably set to 6, 0.9f and 120 so current behavior does not change. The comments that quote 6 arrivals, 5.4s and 0.9s will go stale if the values are retuned, so they need a look. A test should check that fever ends after exactly Brain.countFever arrivals (the check is >=). It should also check that the start y matches the configured pixel value.